Several local variable names in the checkpoint code say something different from what the variables hold. The key that records the last-seen slot hash is named for "sight". The flag for newly resolved player names is named for net IDs. Similar mismatches exist elsewhere. These names mislead anyone reading the dedup and name-refresh logic. Rename them so each name matches its meaning, with no change in behaviour.

In CheckpointStore the loop builds a key from the current profile id and the multiplayer flag. It compares the slot's raw hash against LastSeenSlot and records the hash after Capture. Yet the key is called sightKey, which has nothing to do with slots. Further down, when a multiplayer run has players with empty names, DescribePlayers refreshes them. A boolean then notes whether any name resolved, so that SaveIndex runs even when the head hash already matches. That boolean is called learnedNetIds, but it tests Name.Length and not net IDs. Both names contradict the comments beside them. I will rename them to slotKey and learnedNames. Elsewhere, the timeline walk in RunIndex collects into a list called outLine, and CheckpointInfo.Describe stores "more than one player" as independent. Those become timeline and severalPlayers.

These are pure local renames. They stay inside each method, touch no public surface, and need no change from callers. I am not rewriting the logic. The profile-scoped key format, the rule of recording the hash only after Capture returns, and the rewrite only when names were learned all stay exactly as they are. The only risk is a rename that misses one use. Compiling catches that. Existing tests on slot dedup, the name refresh and the SaveIndex path should still pass unchanged. No new test is needed, since nothing observable changes.